Loading a document from a path or URL through the private LoadDocument overload never closes the XmlTextReader it opens. The source file stays locked and its handle leaks until finalization. The reader should be released whenever loading finishes, whether it succeeds or throws.

LoadDocument(XmlDocument, string, ParserFeatures) creates an XmlTextReader over src and reads Encoding from it before any node is read. It then loads the document, calls ExtractEncoding and MakeStandard, and returns the encoding string. Nothing closes tmp. The underlying stream or file handle probably stays open until the GC finalizes it, so a caller that wants to rewrite or delete the file right after loading can hit a sharing violation. A parse error thrown partway through leaks the handle the same way.

I'll put the whole body after the constructor in a try and call tmp.Close() in finally. I'm not using a using block because the code calls Close explicitly and I don't want to depend on which dispose interface this reader version exposes. The constructor stays outside the try: if it throws, there is nothing to close. The return value and the order of the calls inside don't change. The other overload takes an XmlReader it doesn't own, so it shouldn't close it. A test should load a temp file, then delete or overwrite it straight away. It should also check that a malformed file is still unlocked after the exception.